The language model's Operator and TokenType enums have renamed members, and the visual object code still refers to the old names, so it no longer builds against the updated language model. The reference-type interface check in particular compares against the old REF value, and the identifier checks compare against the old lowercase ident token. Everything should compile again against the new enums with the same behaviour as before.

In this file the reference-input check walks the interface variables. It clears hasReferenceTypeInput unless every variable's VariableType is Operator.REF. Two identifier helpers compare scanner results against TokenType.ident: one via scanner.Match, the other via GetNext plus a case-insensitive text compare. After the enum rework those names are gone. The reference-passed interface variable is now Operator.VarInOutAsPointer, which is also what the code generator tests when it emits "REFERENCE TO". The identifier token is now TokenType.Ident. So I map REF to VarInOutAsPointer and ident to Ident. Neither the logic nor the CompilerVersions.GE_V32_0_2 gate changes, and the comment saying only ref interface vars are supported still holds.

I considered keeping local aliases for the old names. I'd rather follow the renames project-wide so that one vocabulary is used everywhere. Other files need the same treatment: Inout, DEREFERENCE, OffsetOf, TimeLiteral and others. Constants that used to live on VarInfo, such as TYPEAPP and VarInfo.Type.String, move to Operator. A test should confirm that a visu whose interface is made only of reference variables still takes the reference path, that a mixed interface does not, and that identifier validation still accepts plain identifiers and rejects expressions.